Two problems with curves read from the data table. When one record has fewer than three points, none of the records after it get drawn, even if they have enough points. The line width in the XKD column is parsed but never used, so every curve is drawn with the default pen width. Each valid record should be drawn, using its own width.

Two separate faults show up in this file. In the loading loop, fVal is set from sortRows[i]["XKD"] with a fallback of 1f, but the result never reaches MyCureRecord. Meanwhile PenColor, DashStyle and the other fields are filled in. I'll assign fVal to MyCureRecord.PenWidth right after it is parsed, so an empty or bad XKD gives a width of 1. The curve-building loop already copies pen width onto ShapeCurve_new, so this should be enough to make the width appear.

In the drawing loop over _CureDataArray, a record whose PointFList.Count is below 3 causes a return. That exits the whole method and drops every later record. The condition itself is right, because a record with too few points can't make a curve, so I keep the check and change return to continue. A test should put a two-point record between valid ones and confirm that both valid ones are drawn. It should also check that a given XKD value comes through as the curve's pen width.